The per-mode grab counters in Player are sized with a hard-coded 2. If game modes are added, the array stays too small and indexing by machine type could go out of range. The counter storage should follow the game's declared number of modes.

Right now Player allocates m_total_grabs with a literal length of 2. It then fills it by indexing with (int)MACHINE_TYPE.ARCADE and (int)MACHINE_TYPE.SPACE, each loaded from its own PlayerPrefs key. The literal is a magic number. It only works while the machine types happen to map to indices below 2. Any new mode would silently need this spot updated too.

I'll size the array from GameClawz.NUMBER_OF_GAME_MODES instead, since that constant already names the concept. It beats deriving a length from the MACHINE_TYPE enum, because the mode count is what the rest of the game is meant to agree on. I probably need to confirm that NUMBER_OF_GAME_MODES is at least the largest MACHINE_TYPE index used here plus one, or the two assignments would throw. Any extra slots start at zero and have no PlayerPrefs key yet. A test should build a Player and check that the array length equals the constant and that both the arcade and space grab counts load correctly.